The directory storage code is hard to read and review. Raw numbers such as 0x000f01ff for the access mask and 805306368 for the normal-user sAMAccountType sit inline without names. Several locals are misleading: the flag that records whether a SID came from a SID string is called isEmpty, and connection handles are just called intPtr. Some exceptions build a throwaway string first. I want these spots to be self-explanatory, with names that say what a value means, and with no change in behaviour. The LDAP and ACL code is fragile, and future fixes need to be reviewable.

Today, each ConnectToServer overload, ConnectToServerLDAP and ConnectToADAM holds the connection handle in a local named intPtr. That is the type's name, not the role. The ACE-building helper tracks whether secID came from ConvertStringSidToSid in a bool called isEmpty. Its own comment explains that this decides how the memory is released, so the name says the opposite of what matters. The access mask is the literal 0x000f01ff. The user filter passes 805306368 as the sAMAccountType value into string.Format. The storage factory's default branch and the "None" check both put a message into a local named text just to throw it on the next line.

None of this is a bug. The problem is that a reader has to know Active Directory by heart to follow it. The same kind of magic number runs through the neighbouring storage and helper code as well: search scopes 1 and 2, option ids 0x11 and 0xA, the 0x0486 negotiate bind flag, and the error code -2147019886 for an already-enrolled object. So I want one shared LDAP constants holder for all of them. In this file, the access mask becomes LDAP.AD_FULL_ACCESS and the sAMAccountType value becomes LDAP.LDAP_SAM_USER_OBJECT. Whether that holder already exists, and what it already contains, still needs a look. Putting these values in one place beats scattering private consts per file, because the helper and the storage classes share them.

For the locals, I rename intPtr to ldap. That matches the name the helper code already uses for a connection handle. The Server field resultServer.intPtr keeps its name, because renaming a field touches every consumer and that is beyond a cleanup. I rename isEmpty to bStringSid and update the comment that mentions it. The same bool still goes to the LdapHelper.ACE constructor, so the release path is unchanged. The two throw sites take the message expression directly.

The edge cases are about types and formatting, not logic. The access mask constant has to be assignable to explicit_access.access_permissions exactly as the literal was, with the same width and signedness. The sAMAccountType constant is formatted into the filter, so it must be an integer that prints as 805306368 in decimal. A hex-formatted or enum-typed value would silently change the filter text. The same care applies to the constants used in the other files. The search scopes have to stay 1 and 2, the SSL option 0xA, the version option 0x11 with value 3, and the negotiate flag 0x0486. The error code has to compare equal to the COMException ErrorCode as an int.

Other things have to move together. The neighbouring files need their literals swapped for the shared constants. Their unclear locals get renamed too: crit1 and crit4 become userIdCrit and logonsCrit, and GetError becomes strError. The misspelt GetPermitionRights becomes GetPermissionRights, so every caller of it has to be updated. The redundant (string)null cast in GetApplicationList can go, but only if the overload still resolves the same way without it. The build has to confirm that.

Because behaviour must not change, tests should pin down the outputs and not the names. The user filter string for a sample user and domain should match character for character, including the 805306368 value. An ACE built from an "S-" string should still carry the string-SID flag as true, and one built from an account name should carry it as false. The access mask should still equal 0x000f01ff. A failing connect loop should still return an empty Server, and a successful one should set strServerQualified and the handle as before.